The paged listing endpoints for the catalogue controllers, including the DoiTuongSuDung controller, call the service's paging method by a name that no longer matches the renamed async paging API. They need to call the async-named paging method instead, so the controllers compile against the shared service layer and stay consistent with it. Stale using directives should also be dropped.

Right now GetAllDoiTuongSuDung converts the incoming PagingParams into DTO paging params through ToDtoPagingParams<DoiTuongSuDungDTO>(). It then awaits _svcDoiTuongSuDung.GetPaged and returns the PagingResult. The paging method on the shared service base now probably goes by GetPagedAsync, following the usual convention for awaitable methods. Every controller that calls GetPaged has to switch to the new name, including the generic-call forms like GetPaged<LoaiGiaChungDTO>. I'm doing a straight rename across the controllers. I'm not adding a forwarding shim, because that would leave two names for the same behaviour.

The conversion call and the returned value stay exactly as they are. Filters passed to ToDtoPagingParams elsewhere, such as the COMPONENT_ONLY and TRANG_THAI predicate, keep their meaning. While I'm in the file I'm dropping the unused Core alias for ZALVATIA.Utils.Repository.Core. I should confirm nothing else in the file refers to Core before removing it. The build is the main check. A test calling GetAllDoiTuongSuDung should show it still returns the same page content as before.